Importing article XML fails or produces bogus attributes when the ArticleAttributes section, or a nested attribute list, contains comments, whitespace or other non-element nodes. The importer should skip anything that isn't an attribute element so that hand-edited or pretty-printed files import cleanly.

Both loops iterate over every child of the parent node through ChildNodes: the top-level one under the first ArticleAttributes element, and the one over parentNode's children. Each child becomes a new ArticleAttribute, and GetAttributeType is called on it. ChildNodes includes comments, text and whitespace nodes whenever the document keeps them, so any such node becomes an attribute. It then probably throws or resolves to a meaningless type when its children or inner text are read.

The simplest fix is to check NodeType at the top of each loop and continue unless it is XmlNodeType.Element. I prefer this to filtering by a tag name, since I'm not sure every attribute element shares one name. It also keeps both loops consistent without changing how the document is loaded. Tests should import a file with a comment and indentation inside ArticleAttributes and inside a nested attribute list. They should check that the attribute count and types match the element count only.